When the service starts and finds a Server Manager 2018 data folder, the old configuration should be carried over. Today that does not work, because the email options model cannot take the 2018 settings: sender name, host and user under their old names, security type, and mail throttling. The email options should also be copyable so the upgrade can work on a copy. Without this, the email setup is lost or has to be entered again by hand.

EmailOptionsModel stores Server, Port, EnableSsl and UserName, but the 2018 configuration calls these Host and User, expresses security as a type rather than a flag, and adds a from-name and throttling (a count per period of some unit). My plan is to add Host and User as pass-through properties over Server and UserName, so nothing new is stored and current readers and writers keep working. SecurityType maps onto EnableSsl: any value other than None turns it on, and reading it back gives Ssl or None. That is lossy, since any other security kind comes back as Ssl, and a test should pin that mapping down. FromName and the throttle fields are plain auto-properties. I still need to check whether BaseModel's write and read pick them up, or whether they are kept in memory only.

EmailOptionsExModel also gets a copy constructor, like the ones on DataProviderModel and ScheduleModel. It calls Copy and then clears IsDirty, so a fresh copy does not count as an edit. A test should show that copying keeps the primary model, the backup model and the backup-enabled flag, and that the copy starts out clean.